The training tests cannot reach a training session the way a player does. Before tapping a training type, each one forces the loading screen object (PantallaDeCargar) active by hand. The tests also contain a leftover scratch class that dumps the whole object tree to a fixed path under /tmp and asserts nothing.

The training tests should open the training panel and start a session only through the same taps a player makes, with no hand-set scene state. The throwaway dump should go. Only then do these tests show that the real flow works.

Right now the shared training helper taps MainMenuManager.Show 2 and waits 1 second. It then sets PantallaDeCargar.activeSelf to True, taps PanelEntrenar.Entreno with the chosen type and waits 2 seconds. Two more tests repeat the same forced activation inline. One is the no-energy test, which also sets Stamina to 0 before tapping Entreno 1. The other is the dorsal-number test, which sets DorsalDerecha and DorsalIzquierda first. That forced step was a workaround. The training path probably failed when the loading screen was still inactive. While the step stays, the tests can pass even if the game never brings the loader up itself, so the real path goes untested.

The fix is to drop the forced activation from all three places and run only the player's taps and waits. I could instead keep the step in one place inside the helper. That would hide the problem rather than prove it is gone. The other tests that go through the menu already do without such a step, which suggests the player's taps alone should be enough. Whatever part of the game code made the loader step necessary still needs a look, so I'm not claiming the training path now stands on its own. If it does not, these tests will fail, and that is the point.

Edge cases need care. In the no-energy test, stamina is 0 when Entreno 1 is tapped, and the test expects PanelNoEnergia to show. Without the forced loader, the tap must still be handled and that panel must appear. The follow-up steps must still raise panelNoMas once the training limit is hit: stamina set to 5, limiteEntreno set to 3, then Entreno 2. In the dorsal test, the second dorsal's material texture offsets must still come out as x 0.745 and y 0.09 for both materials. Those checks are what prove the scene really loaded.

I'm also removing the TrainingScratch class. Its Dump fact writes to /tmp/tr/tree.txt, and File.WriteAllText does not create that directory, so the test probably breaks on any machine where it is missing. It was an exploration aid, not a check. The tests to keep are the existing assertions, now run through the real path: the no-energy panel, the no-more-training panel, the dorsal offsets and the per-drill points and stars.